The exercise classes have fallen out of step with the shared game types. Question content, delay, scale and duration on the settings objects, and the counters' Value and Maximum, are now read and written through accessor methods instead of properties. This exercise still uses property syntax and the bare name Choice, which now refers to more than one type, so the build fails. The class should compile against the current types and behave exactly as before: the same question selection, the same delay and scale rules, the same difficulty handling and the same duplicate-question avoidance.

Today this exercise treats Value and Maximum as read-only properties that return 2 and 1 and passes them to the AdaptiveLevel constructor. It reads and writes Content, Delay, Scale and Duration on the TweenSettings owner and on the ContentItem cast as plain properties. SetValue retries CreateQuestion up to 20 times while IsRecent reports a repeat. It then stores the new question's content in recentQuestions and remembers its delay in lastDelay. After that it sets the scale: 0.5 on the first question, and from the second question on 10 with Model(4f) for mode 0, 7 with Model(4f) for mode 1, and 6 with Model(3f) otherwise.

The need comes from the shared types. They now use accessor methods, a getter with no arguments and a setter that takes the value, and no longer expose properties for these members. The sibling exercises and quiz trials are moving to the same form, and this file breaks the build until it follows. Choice is also ambiguous across the imported namespaces. Like the other files, I settle it with a using alias to Core2.Choice rather than qualifying every use.

I keep the change mechanical. Each getter becomes a call, and each assignment becomes a setter call that takes the former right-hand side as its argument. Value and Maximum on this class turn into methods so that they match the counter contract the other classes now implement, and the constructor calls them. I could add wrapper properties on this class to limit the churn. That would leave two ways to reach the same data and would differ from every other exercise, so I won't.

The loops and casts carry the most risk. In CreateQuestion the do/while picks a delay with Random.Next(0, base.Value), whose upper bound is exclusive, and repeats while Delay() equals lastDelay. The comment says this needs base.Value of at least 2, or no other value exists. The comparison has to call the getter on the fresh settings object, not on the owner. base.Value there is a different member from this class's Value(), and I still need to check whether it has moved to the accessor form too. The duration setter takes selector.Pick(), and the targets lookup then reads Duration() back, so the index used for the answer stays the one just picked. The casts to ContentItem and to Stopwatch or CountedActivity of TweenSettings stay as they are. Only the member access on the cast result changes.

Beyond this file, the other exercises and the Quiz and Puzzles classes need the same treatment. Anything else that reads Value or Maximum on these counters as properties will probably fail to compile, so I need to look for those callers too. In StepCount-related code, CountedActivity's Value() and Model() must stay routed through the same cast so that the correct counter is updated.

A test should pin down that behaviour is unchanged. The first question gets scale 0.5, and later ones get 10, 7 or 6 depending on mode. Consecutive questions never share a delay. The stored recent content matches what IsRecent compares against, so a repeated question is rejected. AdaptiveLevel is created from 2 and 1. A correct answer still increments the counter through the CountedActivity cast and records a win.